The survey-record uploader in the SyncManager sync code no longer fits the current survey model or service layer. It still reads the old record shape, with plain Fields and Values on the survey and record, and calls save, validate and log methods that no longer match what the survey service, app service and survey provider offer. So the survey upload path cannot build against the rest of the sync rework. It needs to save answers, pair image and signature module fields with their values, and store server ids and media paths through today's APIs. The existing sync-state guarantees must keep working.

Right now this uploader takes a tuple and calls _surveyService.SaveSurveyRecordAsync with Item4 and Item3. It writes the returned server record id into Item4.Id and keeps the log string. It then stores the record through _surveyProvider.UpdateSurveyRecordAsync with the synced flag off. Next it walks the image and signature entries of Item2.Fields and pairs each with Item4.Values by key. For each local path it uploads, then checks the upload with _surveyService.ValidateImage before writing the media path. Last, it stores the record again with the final flag and resolves the log with _surveyService.ResolveLog.

The rest of the sync code has moved on. Surveys now expose ModuleFields and records expose ModuleFieldValues. Answers are saved through SaveSurveyAnswerAsync. That call takes the parent's name, the record primitives, the survey, the record itself, the log info and the token. ValidateImage and ResolveLog now belong to _appService. The provider's UpdateSurveyRecordAsync and UpdateMediaPath take two more parameters. This path has nothing to put there, so I pass null. Those overloads still need a look to confirm that null is the intended "not applicable" value. The tuple order changes too. Item1 is probably the survey (it has Id and ModuleFields) and Item2 the parent (it has Name). Item3 is the record primitives, which get the server id. Item4 is the full record with the values. I need to check this against the element types the caller builds, because the sibling HandleMedia uses a five-element tuple with a different order.

I am keeping the flow and only re-pointing its inputs. I could rewrite the uploader to match the mobapp path, but then I would risk the ordering guarantees the comments describe. The record is stored with the flag off before any media upload, so an interruption leaves it pending. A null url keeps the record unsynced even if validation passes. The synced flag is true only when every media file gets through. The server log is resolved only after that. The Interfaces using is no longer needed once these calls move.

For edge cases, a field type other than Image or Signature must still be skipped. A field with no matching value yields nothing from the SelectMany. Remote values stay untouched, as the comment says. The id that gets overwritten is now the one on Item3, so I must check that later code and the provider read the id from that same object, not from Item4. The survey id used as the key for the counters and for the provider calls is now Item1.Id.

A test should pin down several things. SaveSurveyAnswerAsync must get the parent name, primitives, survey and record in the right slots. The returned record id must land on the primitives. UpdateSurveyRecordAsync must be called first with false and last with the real outcome. A failed or empty upload must leave the flag false and keep ResolveLog from being called. UpdateMediaPath must get the value's key and the survey id, and only image and signature module fields may be considered.